Bytes written to the USB timing device should come out exactly as the program means them, whatever the Windows language settings. Today a command or data byte above 127 can reach the device altered on some machines. When that happens the device may not recognise the command, or the timing tests built on it fail. The wanted outcome is the same bytes on the wire on every machine.

Right now FT_Write is declared with a ByVal String buffer. The marshaller therefore converts strWriteBuffer to an ANSI string using the machine's default code page, with best-fit mapping, before the DLL sees it. For plain ASCII this makes no difference. For characters from 128 to 255 the byte that goes out depends on the system locale, and a character with no mapping may turn into something else entirely. I want the conversion under the program's control, so I am changing the declaration to take a Byte() and encoding the string myself with code page 1252. That page is single-byte, so every character gives exactly one byte. That keeps the existing count, Len(Trim(strWriteBuffer)), meaningful as a byte count. I am deliberately leaving the trim-based count alone, and its quirks are documented in the comment above the call. The caller still passes a String, so nothing that calls this needs to change.

One edge to keep in mind: a character outside 1252 will still encode as a fallback byte. So how the callers build their strings, probably with Chr, still needs a look to be sure they stay within 1252. The test side reads device bytes as Latin-1 (28591). That page agrees with 1252 except in the 0x80–0x9F range, so it is worth checking whether any command falls there. A test should have the device link wait for a specific command byte and check that the bytes received before it are the expected ones.